The archive code that reads and writes the zip-style catalog is hard to follow. The private catalog methods carry a stray "E" prefix. The record writer that serializes headers exposes its helpers under opaque names like ji, jj and jk, so nobody can tell what they write. The end-of-central-directory signature is also a bare magic number in the archive class, duplicated from a constant elsewhere. I want these names to say what they do so the header-writing code reads like the format it produces. The bytes written to disk must stay exactly the same.

Right now the archive class reads its catalog through EReadCatalog, which loops pulling CabEntry records until it gets null, and writes it through EWriteCatalog. The writer emits each entry's catalog record and then builds a 22-byte EndOfCentralDirectory buffer with calls to ji, jj and jk. Reading the record class shows what these do. ji splits a uint into two little-endian ushorts, jj writes one ushort low byte first, and jk dumps the whole buffer to the stream. The names hide this completely. The end record also uses the literal 0x06054b50, while CabEntry already has an EndSignature constant with the same value, but it is private.

The fix is purely renaming. I rename the three helpers to WriteUInt32, WriteUInt16 and WriteTo, and drop the E prefix from the two catalog methods. I also make CabEntry.EndSignature internal so the archive class can use it instead of repeating the literal. I could add a separate constant in the archive class, but that would give the same signature two homes. Renaming the EndOfCentralDirectory type itself is tempting, because CabEntry also uses it for local headers and catalog records, so the name is misleading. But that touches more call sites than this cleanup needs, so I leave it for now.

The renames have to reach every caller. In the archive class that means the constructor paths and the close path that calls the catalog writer. In CabEntry it means WriteLocalEntry, WriteCatalogRecord and WriteFields. The explicit (ushort)0 casts become plain 0 literals. A constant 0 converts implicitly to ushort, so overload resolution is unaffected, and WriteUInt16 has no other overload to compete. The write order and the buffer sizes of 22, 30 and 46 stay as they are, so the output is unchanged.

A test should write an archive with a few entries before and after this work and compare the bytes. It should also check that the trailing 22 bytes start with the end signature and carry the entry count twice, followed by the catalog size and offset. A round-trip read through ReadCatalog should recover the same entries.